The multiblend edit view model still uses the old change-tracking vocabulary and the old row and event APIs. Several project phases and formula-change kinds have been folded into fewer, broader categories. The nutrient-change origin now comes from a different enum, and the formula overview rows now expose their id and forecast directly. This view model has to use the new model so it builds again. Its behaviour should stay the same: loading forecast recipes, flagging composition after batch edits, reverting a nutrient selection table, and forwarding nutrient constraint changes to the nutrients panel.

Today this part of RecipeMultiblendEditViewModel depends on names the rest of the multiblend code is moving away from. It forwards nutrient constraint changes only when the origin is MulticonstraintOriginEnum.Maingrid. It applies the nutrient selection table through SetNutrientSelectionTable. It picks recipes to load with IsLoaded == false && HasForecastAmount and sends their RecipeDomainId. After loading, it marks FormulaProjectPhase.Execution dirty. After a batch composition edit, it flags both MainCompositionChanged and ConsolidatedCompositionChanged. The sibling view models and the shared-state helper already use a smaller set of phases: DataForOptimization, Solution and DataNotInSync. They also use broader FormulaChanges kinds such as Composition, Ingredients, Nutrients, FormulaValues and MaterialConstraints. This file has to follow or it stops compiling.

I map each old name to its new one rather than adding compatibility aliases. Aliases would keep two vocabularies alive and hide which old phases now mean the same thing. Recipe selection and formulas added both become DataForOptimization in the other view models, so loading forecast recipes marks that phase too. The existing comment still says "changed to Execution"; it is worth a look so it does not mislead. The two composition flags collapse into one Composition flag, set once per recipe inside the loop, as before. The optimization status is still set once after the loop. The nutrient-origin check becomes CommonEventArgs.Projects.NutrientChangeOrigin.FormulaDetail. I still need to confirm that FormulaDetail is what the formula-detail grid now raises where it used to send Maingrid. Otherwise the nutrients panel would silently stop refreshing.

The revert path for the nutrient selection table keeps its shape. When the user's pick is rejected, the handler is called with null, the field is reset to e.OldValue, and the final call applies whichever table is current. Only the name of the handler changes, to OnAfterNutrientSelectionTableSelected. I should check that it does what SetNutrientSelectionTable did, including accepting null.

The row changes need the most care. HasForecastAmount becomes Forecast > 0. Any row whose forecast is zero, negative or unset is skipped. If HasForecastAmount used a different rule, for example a non-null check, the set of recipes sent for loading would change, so I need to check how Forecast is typed and filled. RecipeDomainId becomes Id, both for the ids sent and for matching addResult.LoadedRecipeIds afterwards. Both must be in the same id space as the backend result; if they are not, no row would be marked IsLoaded. Other call sites that use the old names, such as AfterRowOptimizationTypeSet, which gains a third argument, are handled in their own files.

A test should cover several cases. With three rows, one loaded and two unloaded with a positive forecast, only the two unloaded ids are requested. An unloaded row with a zero forecast is not requested. After a successful add, exactly the returned ids are flagged as loaded, and the project phase DataForOptimization is dirty. A batch composition edit marks Composition for each edited recipe. A nutrient constraint event with origin FormulaDetail reaches the nutrients view model, and one with any other origin does not. A rejected table change ends with the old table applied.